In the exam-dates form constructor, the local variables holding the office (Jefaturas) and zone lists are named "ds" and "dsZonas". The names suggest DataSets, but both hold DataTables, which misleads readers. Rename them so the names reflect their type and content, with no change in behaviour.

The constructor asks WSCombo.getDataTabla for a DataTable of Jefaturas and stores it in "ds". It checks that table with Comprobaciones.ValidaJefaturas and returns early if the check fails. Otherwise it loads comboJefatura from the table. It then fetches the zones into "dsZonas", loads ComboZona, and afterwards sets the first row's first cell of that table to DBNull. The "ds" prefix is the usual shorthand for DataSet, and a bare "ds" says nothing about what the table holds. Someone reading the code could reasonably expect Tables access or assume a different type.

I'm renaming them to dtJefaturas and dtZonas, so the prefix matches DataTable and the suffix names the content. Both variables are local to the constructor, so every use can be updated in the same method. Nothing else in the file should reference them, though a quick search is worth doing. The early return, the order of combo loading and the DBNull write stay exactly as they are. This is purely a rename, so no new test is needed. Existing behaviour around the validation failure path and the zone combo should stay the same.